In invasion battles, the forbidden-area boundary is moved from several places: unit defeat, obstacle break, battery death and enemy spawn. Each caller reaches a different owner and reference position: the camera's invasion controller, the stage object, the team manager or the navigation mesh. The boundary should be driven by one shared source with one consistent reference point, so that it stays correct when units die or spawn.

In SwipeTeam, when a unit's destruction finishes and PlayerNumber is 1, the code calls ChangeForbiddenPosition on psbSwipeBattle.cameraInvasion_ and passes cameraInvasion_.cameraPosition_.position as the base. The goal-area logic later in the file also seeds nearGoalAreaPos from that camera position. It then compares against the same position before pushing the boundary to the nearest unit. Other callers use StageObject, team_mgr or navigationMesh, each with its own reference transform. Because the boundary state is spread across several objects, they can disagree about where it is. I want every caller to go through psbSwipeBattle.Forbarrier, the Forbidden component.

For the destruction path, the base becomes Forbarrier.transform.position, and the goal-area path seeds and compares nearGoalAreaPos against it. According to the Forbidden doc comment, that position means "advance from where it is now". The spawn point is different: it passes m_sortieTgtObj.position, the sortie exit, to pull the boundary back. I keep the null guard in the destruction branch. The goal-area path, like the old code, dereferences without a check, so it probably assumes an invasion battle. Whether Forbarrier is always assigned there still needs a look. The changes to SwipeBattery, SwipeObstacle and SwipeSpawnPoint go together with this one. A test should check that killing the lead enemy moves the boundary only forward, and that a spawn moves it back to the sortie point.